The near-map list's three tabs, a march's troop view and a rally's member list are not exercised by the end-to-end game tests. Nothing checks that switching tabs swaps both the list and its search types: farmland and timberland for resources, no search for cities, bandits for monsters. Nothing checks that a march found through the war-info window opens a menu whose troops action shows the formation and its power. Nothing checks that a fighting rally lists its members and refuses a second speed-up at VIP 0. Regressions in these flows would go unnoticed, so they need coverage.

The test class already drives the game through StartFixture.Play. Each call passes a save name, such as "hero", "marshal" or "rallier", and then a sequence of button paths or window queries ending in "?". It then checks the returned log and StartFixture.LastExit. The nearby tests, like the port one, assert that a server reply appears and that "Exception" does not. These flows sit next to them in the same style, so I am adding three more facts to the same class. I am not starting a new fixture. MapBtn and NearBtn are already defined as shared constants, and I reuse them.

For the tabs, one log covers all three, because the test presses tabs 1, 2 and 0 under NearMapWindow/PageTagPref and queries the window after each press. To attribute output to the right tab, I find the index of each "pressed" marker in the log and take substrings between them. Monster entries must not leak into the resource section, and the cities' section must contain no "SearchPart" at all. That is the real claim: the city tab has no search, instead of a hidden or stale one. The resource slice should hold Farmland at SrollLsit/0 and Timberland at /1 and no Bandits. The monster slice should hold Bandits in the search list and Wolf Pack in the main list. The slicing assumes the press markers appear in that order. They do, because the steps are sequential.

For the march, the "marshal" save goes to the cities' tab and takes the first city's goto button. It picks a FunctionCircle action and sends a formation with Btn_Go. It then opens the quick-queue entry and uses the war-info window's goto button to land back on the moving march. The assertions pin the menu contents: the guild name asked of the server, the target coordinates with their colour tag, and the "Troops" button at BtnS/1/0. Pressing that button should open CheckFormationWindow with the title "Formation 1 (2/2)", two heroes at Lv.3 and Lv.8, and "Power: 1997". I rely on whatever the save data holds. These numbers come from the fixture, so if the save changes, the test should break.

For the rally, the "rallier" save creates a team against the second near entry. It confirms the pop-up, invites, and starts the war. It then locates the rally the same way as the march. The team panel's self name should read "Commander's team". The flow presses a speed-up action and then another action on the menu. It expects the toast "A march may be speeded up 1 times at your VIP level.", so the VIP 0 limit is enforced and not silently bypassed. TeamInfoWindow should then list "2.Brenna" at row 1 and a power of 300 at row 2. This checks that member rows are numbered and filled past the leader.

Edge cases are mostly ordering. The queries marked with "?" must come after the windows open, or the log lacks their state. I also keep LastExit equal to 0 in all three tests, so a crash counts as a failure even when the substrings happen to be present. I assert no "Exception" only in the tab test. The other two flows pass through server requests whose logging I have not checked for that word. That is probably worth a look later, not a blocker.

No production code should need to change for these tests. If any assertion fails, the button paths such as FunctionCircle/BtnS/3/2 or the fixture saves still need checking against the project, and I will fix the data or the code accordingly.